The code that packs the user time and the two launch-site pressure values into hex words and character pairs is hard to follow. Its local variable names say nothing about what they hold. ibias holds the scaled time count and ithin holds the packed time word. ibiaspu and ibiaspu1 hold the pressure count and pressure word. A reader has to rebuild the meaning from the bit arithmetic. I want these locals renamed so that the scaled count and the packed word are plain to see. The behaviour and the displayed output must stay exactly the same. This is part of a wider cleanup of unclear names in the project.

The block reads textBoxUserTime, scales it by 50/8 and truncates it to an int in ibias. It then packs it into ithin. Bits 0–4 shift up by one, bits 5–9 shift up by four, and the mask 0x41C1 applied to timeDefBits is ORed in. The result is shown in hex and split into a high character c1 and a low character c2. Each of the two pressures from textBoxLSAAtm1 and textBoxLSAAtm2 is scaled by 10000/8, formatted with "F0", parsed back to an int in ibiaspu, and packed the same way into ibiaspu1. The first uses pval1DefBits and the second uses pval2DefBits. The comments already explain all of this well. The names are the only thing still hiding it.

The problem is readability, not correctness. "ibias", "ithin" and "ibiaspu1" don't show that each step goes from a scaled count to a packed word. The pressure pair is also reused for the second value, so the names have to fit both uses. I'll use timeCount and timeWord for the time, and pressureCount and pressureWord for the pressures. Count and word match the two steps the comments describe. I'm not extracting a helper for the repeated pack-and-split sequence, even though the three near-copies suggest one. That would turn a pure rename into a change in structure, and the default bits differ for each value. I'll keep the reuse of the pressure locals for the second value as it is, so the rename can't alter the order of evaluation.

Behaviour has to be unchanged byte for byte. The parse calls stay as they are, including the double.Parse for the time and the float.Parse with ToString("F0") rounding for the pressures. The masks, shifts, the hex formatting, and the order of assignments to c1 and c2 also stay. The edge cases stay as they are as well. Values above 1023 lose their high bits. Non-numeric text can still throw, and textBoxUserTime_Validating is said to guard against that for the time. Whatever guards the pressure boxes probably still needs a look, but it is out of scope for a rename.

Beyond this method, the same kind of cleanup fits other opaque locals in the project. In textBoxLSAlt_TextChanged, tlsAtm actually holds an altitude, not a pressure, so lsAlt is a better name. In the message handler, ityme becomes intField, since it only receives discarded TryParse results. The comment that quotes that name must be updated with it. mMilTime becomes readTime. The temporary nn that only holds IntPtr.Zero can go, with m.Result set directly. I need to check that each renamed local is only used inside its own method so nothing else breaks.

A test should fix the outputs for known inputs before and after the rename. A user time of 2.0 should give a count of 12 and pack to 0x18 plus the default bits, as the comment says. The pressure inputs should each give the same hex text and the same two characters as before, with the right DefBits for each. A value above 1023 should confirm the high bits are still dropped.